When the transaction period is locked by date, the Sale Return and Sale Order windows hide Edit and Delete on a document dated inside the locked period, which is correct. The problem is what happens next. If the user moves on to a later document that is outside the lock, Edit should come back, and it needs checking that it does.

Sale Orders should also show the user's own order number in the number box, zero-padded, and Previous and Next should step through orders by that number. These behaviours need to hold so users can keep working on documents that are open.

The lock check hides the edit buttons when a record inside the locked period is displayed. The question is whether anything shows them again when the user navigates away from that record. If the display path sets Visible to false for a locked record but only ever re-shows the buttons on first load or after a save, the user is stuck without Edit for the rest of the session on that form. Stock Issue and Inter-Stock Transfer are being covered the same way in the other test file, so the gap is probably shared across the document forms. I want the sale return and sale order windows pinned down too.

The test I have in mind runs as a theory over two cases: SaleReturnDoc backed by SaleReturnBill, and SaleOrderDoc backed by SaleOrder. The party column differs between them: iCRLedgerID for the return bill and iPartyID for the order, so I pass it in. I insert two rows with show numbers 9001 and 9002. One is dated 2 April 2024, inside a lock set to 30 June 2024 with TranPeriodLockType.Date. The other is dated 30 March 2025, outside it. The lock settings only take effect after InitSettings, so I call it after setting them. In a finally block I turn the lock off, call InitSettings again, and delete both rows, so no other test sees a locked company or stray documents.

The sequence to pin is this. The form opens on the latest document and Edit is visible. Previous lands on the April 2024 record and Edit is hidden. Next returns to the March 2025 record, and Edit must be both Visible and Enabled. Checking Enabled matters because a fix that only restores visibility while leaving the button disabled would still block the user. I pump messages for 300 ms after each click so the navigation handlers finish. I also assert that no dialog popped up, which catches any error box raised during the navigation.

Sale orders have a separate problem: the number the user sees and navigates by should be iShowID, not the row's internal key. For that I insert orders numbered 8001 and 8002, both dated 30 March 2025 with a delivery of 31 March. I fill in iPartyID, bolDocClosed and dEstimate explicitly, because I'm unsure whether those columns have defaults. The form should open showing "008002" in txtDocNo, which is the six-digit padded show number. After Previous it should show "008001". If navigation went by internal ID, or the box showed the key, these assertions would fail. Cleanup deletes by iShowID in a finally block.

I'm keeping both tests in the form-level suite, driving real buttons rather than calling the lock helper directly. The bug is about the state of the buttons across navigation, and a unit check of the lock predicate would not catch a missing re-show. Whatever product code changes are needed to make these pass still need a look in the sale return and sale order form code paths.